In the robot AI's action picker, the helper that groups the LastMinute and TravelAgency actions is named after an unclear number rather than what it means. Its call sites do read like passenger travel-agency checks. The name should say that it covers the passenger ticket agencies, so the route-mode skip rule and the TravelHolding feature filter are easy to follow. Behaviour must stay exactly the same.

Today IsAgent12 returns true for RobotAction.LastMinute and RobotAction.TravelAgency. It is used in two places. The random pick loop rejects these actions when the robot is in RouteMode, has flown routes, and the clock's low four bits are non-zero. PassesWorldFilters drops them when the robot lacks RobotFeature.TravelHolding. The "12" in the name says nothing about the grouping, so a reader has to jump to the definition to see what is being filtered. The nearby comment already calls them travel agents. I'm renaming it to IsPassengerAgency, which fits both the comment and the TravelHolding gate. This is part of a wider clean-up of unclear names: elsewhere SightSeeing becomes Transit, and magic constants give way to WorkerType names.

I'm not changing what the predicate tests. The pattern `a is LastMinute or TravelAgency` stays as it is, and so do the conditions around it, including the `(w.Clock.Time & 15) != 0` bit test and the LaptopQuality check on Office. The method is private static, so nothing outside this class can call it. I'll still search the project for any other reference and update it if one turns up. There is nothing new for a test to pin down. The existing AI behaviour tests, if there are any, should pass unchanged, and the build itself confirms that every reference was renamed.